The owner-unit list query writes the province code straight into its SQL text, while other values in the project are moving to bound parameters. The province filter should be passed as a parameter and still narrow the results exactly as today.

Today the query method builds its filter by string concatenation. When `_Province_code` is set, it appends " AND PROVINCE_CODE = " followed by the value itself, then formats everything into `strSql` and calls `ExecuteDataTable(sql)` with no parameters. I want the SQL text to carry a `:PROVINCE_CODE` placeholder instead, with the value passed alongside through the `ExecuteDataTable` overload that takes a dictionary. The test helpers are moving the same way, with `:P0`, `:P1` placeholders. I am leaving `pid` and `obscureName` as they are for now.

The edge case is a null `_Province_code`. The condition then adds no placeholder, yet the dictionary still holds a `PROVINCE_CODE` entry with a null value. I need to check whether `ExecuteDataTable` and the provider accept a parameter that the SQL never mentions. If they do not, I should add the entry only when the code is set. A test should pin down two things: setting a province returns only that province's rows, and leaving it null returns rows from every province.